The historic chart needs a ten-minute period, grouped by minute like the other minute-level periods. It also needs to use one-minute, one-hour, one-week and one-month period names of its own. Neither exists in the period enum today, so the chart cannot express them.

The enum lists TICK, MIN, the other intraday periods, DAY, WEEK, MONTH and YEAR. After those come alias members such as OneMinute = MIN and OneWeek = WEEK, which the upper parts use. It has no ten-minute member. The historic chart's switch, probably over this same enum as HistoricalDataPeriod, wants to name a ten-minute case and to use MIN1, HOUR1, WEEK1 and MON1. I add MIN10 as a real member after YEAR, so the numeric values of existing members do not shift. I add the four new names as aliases of MIN, HOUR, WEEK and MONTH rather than as new members, so they compare equal to the periods already stored and passed around.

Because aliases share values, a switch cannot list both MIN and MIN1. Doing so would give a duplicate case label, so the chart switch has to use one name per value. That switch also drops MIN15 from the minute grouping, and MIN15 no longer sets the axis component there; I still need to look at whether that is intended. The comment says the chart view offers no ten-minute option, and other views probably need a look too. Tests should check that each alias equals its base member and that MIN10 differs from every existing value. They should also check that MIN10 groups the categorical axis by minute.